The service-limit sum check for "Gos. LS" contract goods computes its total from the invoice line's retail price. The requirement says it must use the contract goods' price (VAT included). Because of this, warnings appear or are missed depending on the retail price and not the contracted one, so the check should use the contract price.

When item.SERVICE_LIMIT_SUM is positive, the validator multiplies quantity by item.RETAIL_PRICE and raises the INVOICE_INVALID_GOS_CONTRACT_GOODS_SERVICE_LIMIT_SUM_VALIDATION warning if the product exceeds the limit. The Russian requirement comment above the check names the contract goods' "Цена" (VAT included) as the multiplier, not the invoice line's retail price. So the check is built on the wrong price. I only need to swap the operand for gosContractGood.PRICE and keep the strict "greater than" comparison and the messages unchanged. I'll also update the explanatory comment so it no longer says "retail price." Deriving some price from the invoice line would just repeat the same mismatch.

gosContractGood should already be resolved at this point in the method, but I still need to confirm it can't be null here. A test should pin this down with a retail price that differs from the contract price. For example, 10 × 50.00 = 500.00 against a limit of 450.00 warns when the contract price is 50.00. It should not warn when only the retail price is 50.00 and the contract price is 45.00 or lower.